When the block count is set above the int range in the block-based time-base modes, the value wraps around on its way into the time base and gives a wrong, possibly negative, count. Such values should instead be clipped to the largest int block count.

Today the setter casts the incoming count straight to int with ( int )value when _timeBaseMode is MultiBlock, SingleBlock or Scope. The time base's BlkNumberOfBlocks is an int, but the value is probably wider, and the count control elsewhere allows up to 4294967295. Anything past int.MaxValue therefore wraps into a wrong or negative count. That bad number then lands in _maxNrOfBlocks, because it is read back from tb.BlkNumberOfBlocks. The ECR branch takes a long and needs no change.

I'll clip with Math.Min( value, int.MaxValue ) before the cast rather than throwing or rejecting the input. That keeps the setter forgiving, and the largest allowed count is the closest match to what the user asked for. Negative inputs, if they can occur, pass through as before. The sibling code for BLOCK_STORE, MULTIPLE_ACQ and FIFO has the same narrowing and gets the same fix. A test should check that 4294967295 yields int.MaxValue in both BlkNumberOfBlocks and _maxNrOfBlocks, and that int.MaxValue and smaller values pass unchanged.